In the building-cell batching code, the boolean that records whether any item's low-detail mesh or pose differs from its high-detail one is named `same`. It means the opposite of that. This makes the vertex budget and the choice to build a separate low-detail combine hard to read and easy to break. Give it a name that matches what it means, with no change in behaviour.

For each batch, the loop adds up high and low vertex counts. It ORs into `same` whenever a part's HighMesh differs from its LowMesh or its HighPose differs from its LowPose. So `same` becomes true exactly when the low level of detail is *not* the same as the high one. Two places read it. The vertex estimate adds `low` only when it is true. The combine step builds a second mesh with Combine(b, true) when it is true, and otherwise reuses g.High. The logic is correct, but the name inverts it. Someone who "fixes" it to match the name would double-count vertices or drop the low LOD.

I'm renaming it to `separateLow` rather than flipping the value and negating both uses. A rename keeps the exact semantics and touches only the declaration, the accumulation and the two reads. Nothing else uses the variable, and the 384-batch and 1100000-vertex limits stay untouched. A test should pin down two things. A batch whose parts share mesh and pose ends up with g.Low equal to g.High, and its count covers only high vertices. A batch with any differing part gets a distinct low mesh and has its low vertices counted.